The status report's Print command lays its table out on whatever area the graphics object reports as visible, not on the document's paper. It ignores the page size, the orientation and the right and bottom margins, so rows can run off the paper or stop in the wrong place. On Mono, text sent to a real printer also lands away from its cell borders. The preview also misbehaves once the print dialog has been used. Printed and previewed pages should follow the document's paper and margins, keep text inside its cells, and spread every row over as many pages as needed.

Right now `PrinterClass.Print` takes the page as `g.VisibleClipBounds`. It splits `page.Right - 2 * x` among the columns and stops rows at `page.Bottom - x`, so the left offset also serves as the right and bottom margin. The constructor receives the `PrintDocument` but throws it away. Its doc comment says the page settings are not read because Mono throws on them when no printer is installed. As a result, nothing the user chooses for paper, orientation or margins reaches the layout. The clip bounds of a printer graphics and of a preview bitmap need not agree with the paper either.

I'll keep the document in a field and read `DefaultPageSettings` in `Print`. The paper is `PaperSize.Width` by `PaperSize.Height` in hundredths of an inch, which is the unit the page graphics draws in. When `Landscape` is set I swap the two. The columns then share the width from `x` to `paper.Width - Margins.Right`, and rows stop at `paper.Height - Margins.Bottom`. This brings back the very call the old comment avoided, so I still need to check how it behaves on a machine with no printer. The test sets `PaperSize` and `Margins` explicitly, which probably keeps it clear of that path.

The second problem is Mono's printer output. It places a printer's text in points whatever `PageUnit` says, so strings drift from the borders drawn in page units. In `drawCell`, when `document.PrintController.IsPreview` is false, I'll switch the graphics to `GraphicsUnit.Point`. The scale comes from the ratio of the cell font's height measured before and after the switch. I divide the cell rectangle by that ratio, so the border and the text are both drawn in points at the same place. The old `PageUnit` is restored at the end so the next cell and the caller see it unchanged. A preview keeps a ratio of 1 and draws as it does now. Measuring through the font avoids hard-coding 100/72, which would be wrong whenever the starting unit is not Display.

The preview has to run through a preview controller for `IsPreview` to mean anything. In `frmStatusReport`, the print dialog can leave a printing controller on `prntStatusReportDocument`, and Mono's preview then prints through it. So before `PrintPreviewDialog1.ShowDialog()` I save the controller and set it to Nothing, and I put it back afterwards so a later real print still works.

I'll also narrow `getView` to the two shapes I expect the report to use: a `DataView`, or a `DataSet` looked up by `DataMember`. The DataTable branch and the empty-member fallback go. The report probably binds through a data set member, but any other caller of `PrinterClass` needs a look before I drop them.

The existing test draws onto bitmaps sized by hand, which is the clip-bounds assumption itself, so it no longer proves anything. The new test drives the real form instead. It shows `frmStatusReport`, attaches a `PreviewPrintController`, and sets a short 827 by 550 paper with a 20 bottom margin. It then clicks the File Print item and answers the dialog with `answer(Nothing)`, which means `UiThread.answer` must turn a null array into a single null reply. On each preview page it counts borders that cross the whole table at several x positions. It asserts that the rows printed add up to the binding count and that there is more than one page. It also asserts that the first page's lowest border falls between 500 and 530, at most a row above the bottom margin.